The private helper in the CrystalHelper namespace that builds the display condition from a report's selection formula is misspelled as "GetDisplayCondtion". The misspelling makes it hard to find by search and looks careless. It should be correctly spelled, with behavior unchanged.

The static method GetDisplayCondtion takes a selection formula, a language id and the branch connection string, and returns the text assigned to formulaField.Cond when queryString.SelectionFormula is non-empty. The only problem is the typo in its name. Anyone searching the code for "Condition" misses it, and the misspelling tends to get copied. The fix is a plain rename to GetDisplayCondition at the declaration and at the call site where formulaField.Cond is set.

The method is static and not public, so callers outside this class probably cannot exist. Still, I'll grep the project for the old name, including any reflection or string-based lookups, before deciding that these two places are all of them. The parameters, the try block and the return value stay as they are, so behavior does not change. No new test is needed beyond the build succeeding and existing report-generation tests still passing.